When a downloaded song or lyric file cannot be moved over the existing local copy, for example because that path is locked or cannot be deleted, the download should finish with an error and not count as completed. It should also not be recorded as already downloaded, so it is fetched again next time.

Right now, after a track finishes downloading to its temporary path, the code calls SafeDelete on the local path and then File.Move from TempLocalPath to LocalPath. Next it adds an entry to DownloadSignaturesFile with the url, local path, byte count and ETag. If the old file can't be removed, say because it is locked or a folder sits at that path, the move throws. That exception escapes this step, so track.Finished is probably never set and the failure surfaces somewhere less useful.

I'll wrap the move and the signature record in one try block. On failure I put the exception on track.Error. That keeps the signature unwritten, so an unchanged remote file is not treated as present, and track.Finished is still set. The summary should then report Error and zero files completed. A test can put a directory holding a subdirectory at the epub's target path, run ExecuteDownload, and assert exactly that. I still need to check how the summary counts a finished track that has an error.